On the document screens (reminders, credit notes and the other sales documents), when a field table is taller than its rows, the last field stretches: its caption drifts away from its editor. The last field should keep its normal height, with the spare space left empty below it.

In this reminder control, fields are added to the fields table through AddField, ending with "Reminder terms". Totals are added to the totals table, ending with "Total". The totals table is docked right, so it is probably taller than its rows. A field table from ControlBase.CreateFieldTable likely lets its final row take whatever height is left, so the last caption and editor grow apart. I would rather not change how CreateFieldTable sizes rows, since every view uses it. A small helper can instead append an empty last row styled at 100 percent, holding a zero-size, zero-margin Panel. That row takes the spare height, and the real last field keeps its own height.

It has to run after the last AddField on each table, so here it goes after terms and after total. The same call belongs in each sibling document control's constructor. For CreditNoteControl, that constructor is new. A test should check that each table ends with the filler row, a Percent 100 style, and that the last real field's height is unchanged when the table grows.